The audit-trail attributes on the video-analytic subject group use names that no longer fit the current audit-trail vocabulary. The group name is tagged with the plain Name domain type. The alarm colour uses an ARGB-specific converter. Both should use the shared domain types and converters so that trail entries come out consistent with other objects.

In this data object, the unique, case-insensitive group name property is audited under DomainType.Name. DisplayColor is a Color member (its docs say it is read via GetValue(typeof(Color))) and is audited as Text through ConverterType.ArgbColor. Related objects are moving to a consistent audit vocabulary. The VRM and workstation classes move to DomainCategory.Devices, and converters are named after what they render, such as PasswordMask, LoadBalancingMode and StreamingProtocol. So the name becomes DomainType.DisplayName and the colour converter becomes ConverterType.Color. I keep the "SubjectGroupName" and "AlarmColor" keys and IncludeMode.Always as they are, so only the classification and rendering change.

I could leave ArgbColor as an alias, but mixing old and new converter names would defeat the cleanup. I still need to check that the Color converter handles the same values, including alpha and an unset colour, and that nothing else references ArgbColor. A test should check that changing the name or colour writes a trail entry with the new domain type, the same key, and the colour formatted as expected.